The match test knocks an NPC out through the safe zone by copying, step for step, the knock-out routine the end-of-game tests already use privately. The two copies can drift apart. The match tests should share that one knock-out routine, so every test simulates a zone knock-out the same way.

Right now the match test knocks out npcs[0] by hand. It sets FuhuoCiShu to Game.constData.MaxFuhuo, sets currentHP to 1000, moves the NPC to Map.Rad + 200 and waits 1.5 seconds. EndTests has a private static KnockOut that does the same steps, but first it sets npc.Score and calls SetPaiHangText, and it returns PlayerName. Because that helper is private to EndTests, the match test cannot call it, which is why the copy exists. I'll move KnockOut into the GameTest base class as protected static, take it out of EndTests, and have the match test call KnockOut(npcs[0], 50).

One thing changes in behaviour. The match test now also sets the NPC's score to 50 and refreshes the ranking before the knock-out, and it did not do that before. I still need to check that the later Scores(0, 20, 5) assertion and the ranking text checks hold with that score. The DieNPC.ContainsKey assertion should stay as the proof that the knock-out happened, and the EndTests callers should behave exactly as before.